The People test for "Edit Alt ID(s)" starts and stops the main window with its own hand-written setup. That copy does less than the main window tests do when they open the window as a new run of the program. The test should start and close the main window the same way as those tests and make the same checks, so the two do not drift apart.

Right now the PeopleTests method sets "Use previous DB" and "Previous DB Path1" itself, saves the settings, calls TestEnv.CloseDatabase, and builds a frmMain. It shows the form through Drive and asserts that no dialog appears. Afterwards it closes the form through Drive and calls TestEnv.FreshRun. MainWindowTests already has OpenMain and CloseMain, which do this more completely. OpenMain also runs FreshRun before opening and reloads ghtSettings from SettingsGet. CloseMain asserts that closing opens no dialog and that the form is disposed. Both are Private instance members, so the People test cannot reach them.

I'm making OpenMain and CloseMain Friend Shared. Respond must become Shared too, since CloseMain calls it. Then the test calls MainWindowTests.OpenMain(strDb) and MainWindowTests.CloseMain(frm). I'm not keeping a second copy in PeopleTests. The test still clones ghtSettings first and restores and saves them in Finally, because OpenMain reloads the settings. The test should still pin down that the Alt ID is set only on the selected rows. It should also now fail if closing the window opens a dialog.